The pages call the application logger directly, while other app-wide state such as the Blender data and the plugin info is reached through the shared app state. Logging should go through that same shared place, so every page, including the install and login pages and the new Home and plugin-installer parts, writes to one logger in the same way. The log messages themselves must not change.

Today the install page calls the bare AppLogger for its log lines. It logs "#### Open Install Page" in the constructor, one line per step in LoadStep (Legal, Install Plugin, Link to Blender, Profile, Icons), and "User agreed to EULA" once the EULA is accepted. The login page does the same. The new Home model and the PluginInstallerView already reach shared data through Shared, such as Shared.BlenderJsonData and Shared.Plugin, and they log through Shared.AppLogger. So the logger probably now lives under Shared, and the bare name will no longer resolve on its own.

I could add a using alias or a using static to keep the short name. But writing Shared.AppLogger in full makes it clear where the logger comes from and matches how the rest of the shared state is already used, so I'm qualifying every call. Only the receiver changes. Each message string and each level stays exactly as it is, and that includes LoginPage logging its link-open errors with LogInfo. Any bare call I miss probably turns into a compile error, so the build catches it. I'll still search the project for other callers, since more files use the logger. The build is the main check. Beyond that, a test should confirm that the install steps and the EULA agreement still write the same message text to the same log output.